The menu scripts that wire up option buttons use cryptic or misleading local names: `ht`, `s`, `may`, `buttons` for a single button, `kk`, and `Button` shadowing the type. This makes the click-wiring hard to read and review. Rename these locals to descriptive names across the menus, with no change in behaviour.

In ExhaustMenu's setup loop, each child is stored in `Exhaust[i]`. Its `Button` sits in a local called `ht`, and the child is renamed to its index. The click handler parses that name into `s`. It then deactivates every entry in `Enableds`, activates `Enableds[s]`, and saves `s` under the "Exhaust" PlayerPrefs key. None of that is wrong. The names just say nothing about what they hold. I'm renaming `ht` to `button` and `s` to `index` so the code matches the comment about reading the index back from the name.

I'm deliberately leaving the name-parsing mechanism alone. Capturing a per-iteration copy of `i`, as other menus do, would replace the mechanism rather than rename it, and belongs in a separate task. The lambda still captures `button` from the loop body, so each handler keeps its own button. The sibling menus (SpoilerMenu, YapistirmaMenu, WhellColor, TamponColor, SteeringColorSet, StickerDoor) get the same treatment. There is no logic to test; the check is that the menus still compile and each button still activates and persists its own index.